Several features that an operator sets from the monitor have no effect on traffic going through the proxy. A restriction on a database user does not stop the attachment. Query replacement rules do not change the statements that clients prepare. Subnet names and client DNS names are not recorded on connections, and auto-priority rules are ignored. Event notifications do not reach clients through the proxy. Per-connection traffic dumps and trace logs are never written. All of these should work for every proxied connection, and a refused client should see the restriction's reason as its error message.

Today the client object's constructor fills in only the basic connection data. ParseIn reads an op_attach or op_create and forwards it untouched. The DPB is parsed only later, in OnResponse, after the server has accepted the attachment, so the database user is unknown until the server has already done the work. Prepare forwards the SQL as the client wrote it. An op_response to op_connect_request passes the server's own event port on to the client, so the event channel never goes through the proxy. Nothing in the file writes a traffic dump or a trace.

A restriction has to be decided before the server sees the attach. I can't just let the attach through and detach afterwards, because that uses a real server attachment and would count against iMaxConnections. So I peek at the op before ReadOP, and only when iTail is at least 4, because a shorter buffer has no complete op to read. For attach or create I start a ReplacementInjectBegin hold, read the DPB right there, and run Restriction_Check. If it passes, the hold ends unchanged. If it fails, the attach is replaced with nothing and the client gets an op_response built by hand. That reply carries no object and no data, and its status vector is isc_arg_gds, isc_random, isc_arg_string and the message. The message reads "Restriction for user X: database Y is not allowed", with similar wording for IP, process name and the connection limit. op_service_attach skips all of this. Because the DPB is now read in ParseIn, OnResponse no longer needs to read it. The connection count filters on bConnected, and the new client only becomes connected in OnResponse, so it is probably not counted against itself.

Query replacement uses the same hold around the SQL string in prepare. If m_oServer.QueryReplacementsProcess returns a rule, its AsCString form is sent in place of the original; otherwise the bytes stay as they were. The 4-byte word-building loop in InjectPlanRequest becomes a small XDR helper, so that SendError can share it and get trailing room for the padded message.

For events, the data of the op_connect_request response starts with the address family, then a big-endian port. I rewrite that port to a fresh listener's port, and only when the data has at least 4 bytes and the buffer has really been read past them. On accept I stop the listener, connect to sServerFb on the server's original port, and run a TcpTunnel that shares the connection's log name. Priority goes on after a successful attach. SetConnectPriority tries the client name or address first, then the database name, then the user, and on a Classic server it also sets the priority of the connection's process through Priority_OnPID. A null client name or user is passed as an empty string.

Dumps and tracing hook into the existing StateObject. The first chunk in each direction arrives before a dump exists, so Send attaches m_oTCPDump and adds that chunk once. The dump is saved when the stream can no longer be followed and autosave is closed when the connection closes. OnTrace writes inbound data under TraceIn and outbound data under TraceOut, after the constructor has created the logs folder. The realtime config path should use Path.Combine so it works off Windows, and the test fixture needs extra cfg lines for a second server.

Tests should check these behaviours. A monitor-set restriction refuses one database with exactly that message while the default database still opens. A replacement rule turns the original query's result into "replaced" while other queries are left alone. A subnet rule names a new connection. Auto-priority, the event channel and dumps each get a check as well.